The DBServer integer helpers (ToInt on a value, ToInt on a field, and Count) fail for whole numbers above 32767. They throw or give wrong results, so large field values and record counts of big DBF tables cannot be read. They should return the full Int32 value.

Each of the three helpers checks that the value is an Int32 and then passes it through System.Convert.ToInt16 before returning it as Int32. Anything outside the Int16 range makes Convert.ToInt16 throw an OverflowException, so a NUMBOFENT value of 40000 or a table with 40000 records breaks the caller. The return type already promises Int32. The narrowing is simply wrong, so I switch each call to Convert.ToInt32 rather than adding range checks or a cast. The type check stays, so non-Int32 values still return 0.

The test should cover all three paths with a value past the old limit. ToInt(40000) on a bare value is one. Appending a record to statistic_overview.dbf with NUMBOFENT set to 40000 and reading it back through the field overload is another. The third is appending empty records until Count reaches 40000.